Whole-number values exported to the Excel sheet open as date/time values instead of plain numbers. A cell holding 82 should show 82 with the "General" format, so that users reading exported levels see the numbers they actually entered.

In the export manager, the style built for general data cells takes its format index from `HSSFDataFormat.GetBuiltinFormat("m/d/yyyy h:mm:ss")`. Despite its name, `generalDataFormatIndex` therefore points at a date-time format. Any cell styled with it and holding a plain number opens in Excel as a date. I probably see this most with integers like 82, since a fractional value such as 80.5 is likely written with a different style. The fix is to request the built-in "General" format so the index matches its name. I don't want to add a separate integer style, because the general styles already exist and only the format string is wrong.

In the test, I set row 2, column 1 of the first entry's DataTable to 82 before calling `ExportToExcel.WriteData`. I then check that sheet row 5, cell 1 reads back numerically as 82 and that `GetDataFormatString()` on its style returns "General". I still need to confirm that no date columns depend on this style to get a date display.